The FillCollection methods in the Storage.Business classes call their result list "subs" and each row entity "account", and cast it to the type it already has. This misleads readers. I want consistent, accurate naming across these classes with no change in behaviour.

Today FillCollection for DELIVERLIMITDETAIL builds a list named subs. It fills a DataTable through FillDataTable and wraps each DataRow in a DELIVERLIMITDETAIL named account inside a using block. It adds the result with an explicit cast to DELIVERLIMITDETAIL and returns the list, which is empty rather than null when nothing matches. The name account is probably left over from a template. The cast is a no-op because the variable is already that type. I rename the list to collection and the row object to entity, and drop the cast. I leave the loop, the using block and the return as they are. The same edit goes into the sibling classes such as DELIVERLIMIT, DELIVERYCYCLE, DEDUCTIONS, COMMODITYCOST, CHECKCOMMODITYDETAIL and COMMODITYSUPPLIER, so they all read alike.

This is purely cosmetic. The using block still disposes each entity after adding it, which callers may trip over. It needs its own look rather than being folded into a rename. A test should confirm that FillCollection returns the same items as before and an empty list for no matches.